When a mapping rule group is saved a second time, its rules are still linked to the group row that the save replaced. Looking up the group for one of those rules can then return that stale group id instead of the group as it is now. A rule should be found only under the group it currently belongs to.

SaveMappingRuleGroup deletes the adm.rule_group row matching _ruleGroupId and inserts a new row, so each save gives the group a new identity. Rows in adm.rule_group_assigment that point at the old id are not deleted, unless a cascade in the schema removes them, and I still need to check that. A second save therefore probably leaves the rule assigned under the old id as well as the new one, and FindRuleGroupByRuleId can return the wrong group. The fix is to delete the group's assignments before the group row in the same delete statement, and to update the doc comment to match. I am not re-pointing the old assignment rows to the new id, because the save probably re-inserts assignments from the rule ids the object holds. Updating them as well would risk duplicates. On the first save, _ruleGroupId holds no real group yet, so both deletes should match nothing. I want to confirm that.

The test creates a group with a uniquely generated name and one random rule id, saves it twice, and asserts that FindRuleGroupByRuleId returns group.RuleGroupId. Cleanup in a finally block removes the assignments by rule id and the groups by name, so a failed run leaves nothing behind.